Monsters that jump out of a spawn source and fall can land at a horizontal position other than the one their jump arc aimed for. The landing X should be fixed when the jump starts, so the fall lines up with the arc chosen for it and does not drift.

Right now the completion callback passed to monster.WalkTo works out the landing X inside the lambda, as source.X + offsetX + fallOffsetX. C# lambdas capture variables, not values, so that sum is taken only when the jump walk finishes and ContinueFall runs. jumpPos, however, uses the same terms at the moment of the call. If source.X changes during the jump, which is likely if the source can move, the landing X no longer matches the arc. The same happens if offsetX is reassigned later, for example in a surrounding loop. Either way ContinueFall gets a different X than was planned.

The fix is to compute the landing X into an int local just before WalkTo and capture that local in place of the sum. That snapshots the value at jump time. Re-reading a cached position later would not help. actualSpawnY is still captured as before, and I should check that it is not reassigned after this point. A test should move the source, or spawn several monsters in one pass, while a jump is in progress. It should then assert that each monster's fall target equals the X computed when its jump began.